The cleaner crashes on machines that lack some registry entries or have unusual ones. It fails when the HTML file open command is missing or unquoted, when AOL's key has no AppPath, and when a browser process can't be killed. Each case should be tolerated and the cleaning should continue.

The IE lookup opens `htmlfile\shell\open\command` under ClassesRoot and calls `GetValue` on it without checking whether the key is null. It then splits the value on quotes and takes element 1. A missing key throws. An unquoted value such as `C:\IE\iexplore.exe` yields a single-element array, so indexing [1] throws too. I'll return an empty string when the key is absent and default the value to empty. I'll trim the quotes and take element 0, which reads quoted and unquoted commands alike. The AOL lookup does `GetValue("AppPath") as string`, which gives null when the key exists without that value, and then `path.EndsWith` throws. Coalescing to empty fixes that. Killing firefox, opera or iexplore can throw if the process has already exited or access is denied, so I'll wrap `p.Kill()` and ignore the failure.

Tests should pin three things. GetIEDirectory returns empty with no command key. An unquoted command is returned as it stands. The Recent task still runs when the AOL key exists with only a Version value.